Header parsing over TCP sometimes fails or yields garbage. The code that reads the fixed-size version, type and job ID fields, from either a raw Socket or a NetworkStream, makes a single receive call per field and assumes the whole field arrived. TCP can hand back fewer bytes than asked for. When that happens the field is parsed from a partly filled buffer, and the leftover bytes shift into the next field. Each field should be read in full before it is parsed. A closed connection should still make the read report failure as it does today.

Both FromSocket overloads read three fixed-length fields in order: the version (m_versionLen bytes, decoded as ASCII), a one-byte type, and the job ID (m_jobLen bytes). Each is passed through Convert.ToInt32 where needed. Every field comes from exactly one Socket.Receive or NetworkStream.Read call. The only check afterwards is whether the call returned 0. Any positive count is treated as a complete field, even a short one.

That is the bug. TCP is a byte stream, and a single receive can return any number of bytes from one up to the requested length. It depends on segmentation and on timing. After a short read, the rest of the buffer is still zero bytes. The ASCII decode then includes NUL characters, and Convert.ToInt32 on the type or job ID probably throws a FormatException. Even when parsing happens to work, the unread bytes stay on the wire and are read as the start of the next field, so the stream is out of step from then on. On a fast local link this rarely happens, which is likely why it went unnoticed.

The fix is a loop that keeps receiving into the buffer at an advancing offset until the requested length is filled. Socket and NetworkStream have different signatures, so I'll write one small private static helper for each: ReceiveAll and ReadAll. Both return 0 if the peer closes before the field is complete. That way the existing readBytes == 0 checks at each call site keep working unchanged, and a close in the middle of a field is treated as a failure instead of handing back a partial buffer. Changing the contract to throw on a short read would ripple into callers, so I'm not doing that. The NetworkStream version sits inside an existing try block. Whatever that block's catch does for read exceptions stays in place.

A test should feed the header through a stream or socket pair that delivers it one byte at a time. It should confirm that version, type and job ID are parsed correctly. A second test should close the connection partway through the job ID and confirm the method returns false.